The request classes in the conversation interactions namespace use opaque local names like text, text2 and text3 when they build the request path and headers. The conversation image request builds a path from a session id, interaction id and image id, and reading it means matching each `textN` back to the check above it to see which value goes where. Rename these locals so each name says what it holds. The generated URIs, the exception messages and the headers must stay exactly as they are.

Today the URI builder reads "sessionId" from session state as a string and throws ArgumentException if it is null. It takes InteractionId and ImageId, throws if either is null, and passes all three through Uri.EscapeDataString into the "/icws/{0}/interactions/{1}/conversation/images/{2}" format. These values sit in locals named text, text2 and text3, so checking that the right value lands in the right slot means reading back to each null check. The header builder reuses the name text for the Cookie session parameter. The generic names carry no meaning, and a swapped argument in the format array would be easy to miss.

The fix is a pure rename. I will call the locals sessionId, interactionId, imageId and cookie, matching the parameter names already used in the ArgumentException messages and the session keys. I could drop the locals and use the properties directly in the format call, but the null checks need a value to test, and keeping one local per parameter keeps each check readable. The exception texts, the paramName arguments, the format string, the escaping and the header keys all stay the same. The locate-posts request in the same namespace has the same pattern with two path values and the Cookie header, so I am renaming it the same way to keep the two consistent.

No behaviour changes, so the existing tests should pass as they are. A test is still worth having: it would pin that session "s1", interaction "7" and image "a b" produce the path /icws/s1/interactions/7/conversation/images/a%20b. It would also check that a non-string sessionId throws ArgumentException naming "sessionId".